The company shares test does not exercise the players panel the way a user sees it. Its helper makes a copy of the company element by hand and assigns a model to it, so the test never checks that the panel's own list builds a view for each company. It also never checks that each view shows that company's bundles. We want the test to open the panel and pick the company from the views the panel's list actually makes. It should confirm there is one view per listed company, in order, and that the player's view and the competitor's view each hold only their own bundles.

Right now OpenCompany finds the panel's single ActorInfoElementViewModel, including inactive ones, and instantiates a copy under the panel. It activates the copy and sets its model to the entry of actorViewModels whose actor is the company. That skips the list binding entirely. The test would pass even if the panel never produced any company rows, or bound the wrong model to a row. The host setup is moving the element under a "Companies" list bound to PlayersInfoUIPanel.actorViewModels, with a leaf that hands each entry to the view's "model". That means real views should now exist once the panel is open and the binding has run.

So after toggling the panel, I call Engine.Step() so the list gets a frame to build its views. Then I take only the active ActorInfoElementViewModel children, without the include-inactive flag, so the template element is probably excluded. I assert that their models' actors match actorViewModels' actors in order, which pins the one-view-per-entry mapping. Then I return the playerInfo of the view for the requested company. The test should also open the player's company and assert every bundle's company is the player. It should assert the same of the AI's bundles, so that two views sharing one shares model would fail. Whether a single step is always enough for the list to populate still needs a look.